When a signal binding is undone or redone while the controls tab shows a different transmitter, the parts' signals are restored, but the tab stays on whatever transmitter is selected. For example, a lamp's signal changed on the keyboard and then undone while the hand is showing leaves the hand showing. Undo and redo should bring back the transmitter the binding belongs to, so the user sees what changed.

Right now the method that applies a binding's signals ends, when inRecordUndo is set, by calling RecordSignals with the runtime ids, the old and new signal lists, and the input code. The undo closure writes the stored lists back onto each part it finds with FindPart. It then broadcasts Message.Undo if Messenger.Root exists, and re-records itself with the lists swapped so that redo works. None of that captures which transmitter the binding was on. The closure therefore cannot touch the selection, and the controls tab keeps showing whatever was last picked.

I'll pass the TransmitterID (inID, already in scope at the call site) into RecordSignals. Inside the closure, before the broadcast, I'll call selection.Set(GetTransmitter(inID)). I'll also thread inID through the recursive re-record so that redo selects the transmitter too. Storing the ID rather than a Transmitter reference probably keeps this working if the transmitter object is recreated between edits. I still need to check what GetTransmitter returns for an ID that no longer exists, and how selection.Set handles that result.

The test should set signal 2 on the keyboard's lamp action, switch the tab to the hand, and undo. It should then assert that the led's single signal is 3 and that selection.action is the lamp action again.